The zoom and shelf handlers in the Stage5 script use local names that do not say what the values are. The first value of the argument array is held as `viewNum` or `ViewNumber`, and the second as `handleStr`. In the zoom handlers the string is then copied into a throwaway `text` just to run the item comparisons. One sprite local is named only by its type. Please rename these locals so each one says what it holds and matches the parameters of the game manager methods it is passed to. Behaviour must stay exactly the same.

The zoom-start handler and the zoom-end handler both take a string array. Each parses the first element into an int and keeps the second as a string, then passes both to the game manager: `baseZoomStartClick` in one, `baseZoomEndClick` in the other. The string order is string first, then number. Next, each handler copies the string into a local `text` and walks a long nested chain of equality checks. The chain checks "Item1" through "Item8", "Paper" and "Tsubo" for zoom start, and "Post", "WallShelf", "PullOut", "PullOutLock" and "Tsubo" for zoom end. Most item branches also store the same two values back into `gbmSerifFotter.strArgument` and `intArgument`, so the footer later calls "zoomEndClick" with them.

The problem is purely readability. The number is really the zoom panel number and the string is the zoom type, but the code calls them `viewNum` and `handleStr`. The extra `text` copy adds nothing: the string is never reassigned, so `text` and `handleStr` always hold the same reference. I will name them `iZoomPanelNo` and `strZoomType` and test `strZoomType` directly. That keeps the null guard and every comparison in the same order and with the same literals, so each branch behaves as before.

The shelf handlers `shelfUpperClick` and `shelfUnderClick` have the same issue, and so does `wallShelfClick`. Their first value looks more like a click position than a view number, and their second value is an action. `wallShelfClick` already calls its string `actType` and checks it against "Open". I will use `clickPlace` and `actType` in all three so they read alike, and keep `clickPlace == 1` as the condition for spawning the coin. I still need to look at the game manager's `baseShelfUpperClick`, `baseShelfUnderClick` and `baseWallShelfClick` signatures to confirm these names match the parameters there. The argument order in each call stays exactly as it is now.

In the oil-can branch, the local sprite `uISprite` becomes `uisAbrasashiTop`, after the `goAbrasashiTop` object it comes from. That follows the `uis` prefix already used on fields such as `uisBox3Cover`. Its sprite name assignment, "item_Oil2_Open", stays as it is.

I considered going further: turning the nested `if (!(x == ...))` ladders into a switch, or pulling the repeated `gbmSerifFotter` setup into a helper. The code clearly invites both, since the same three assignments repeat in almost every branch. But either one changes the structure and the branch order, and each branch has subtly different side effects. Examples include Item6 spawning `goBox3Cover`, Item7 checking `item7GetFlg`, and Item5 and Item2 changing their behaviour on their get-flags. A pure rename is easy to check by eye. The other refactors can come later as separate work.

Edge cases: `int.Parse` still throws on bad input, as before. A null type still skips every branch. The early `return` guard above each zoom handler's parse is untouched. No other file should need changes, because the locals are private to each method, and the footer still receives the same values under `strArgument` and `intArgument`. For testing, I would drive both zoom handlers with each item key and check three things. First, the footer's function name and its two arguments. Second, the zoom sprite name, such as "item_Memo" for Item8 and "item_Key4" for Item7. Third, that `wallShelfClick` with "Open" and position 1 spawns the coin only while `item3GetFlg` is false. These results should be identical before and after the renames.